The data track no longer builds against the current Viper interop and timeline API. The value-type and time-coding enum members it refers to have been renamed, and its stream-reading base class now comes from the track repositories namespace instead of the host runtime. The track should compile again and keep reading both fixed-frequency and timestamped data with the same per-type scaling as before.

DataTrack picks a conversion scale from the tensor's ImValueType. It uses INT16, INT32 and FLOAT, with 1.0 for every other type. ViperFrequencyDataRepository marks its data as TimeCodedType.FixedStep, and ViperTimeCodedDataRepository marks its data as TimeCodedType.NonRegular. The Viper value-type enum now uses names like Int16, Int32 and Float32; the new VectorBinaryConverter switches on those names, among others. StreamTrackHelperBase is now declared in MiveLia.Track.Repositories, which the file already imports, so the Brirotra.Host.Runtime import is no longer needed. I could add aliases or a separate mapping layer, but a straight rename is enough. The enum values mean the same thing; only the spelling has changed. I am carrying FixedStep over to FixedFrequency and NonRegular over to TimestampBegin on the assumption that these mean the same. I still need to check the TimeCodedType definition to confirm that timestamps mark the start of each sample.

The scale constants stay exactly as they are, and so does the 1.0 fallback for other types. A test should check that Int16, Int32 and Float32 each map to their existing constant and that any other type falls back to 1.0. It should also check that each repository reports the expected TimeCodedType and keeps the frequency and ConversionScale it is given. Other tracks that use the old enum names probably need the same renames.